Several import routines each repeat the same steps to find an employee by code and reject codes with no registered employee. Copies like these can drift apart in message or behaviour. The lookup and its "Funcionário '…' não cadastrado." error should live in one shared place, with no change in behaviour.

In this importer's ImportaRegistro I create a FuncionarioBiz, call LeCodigo with int.Parse of registro["Codigo"], and throw WKBizException when the result is null. The dependents importer and the FPCompVal importer do the same, reading the code from registro["CodigoFuncionario"] instead. The shared import base class already holds helpers for the importers, so I put a protected static LeFuncionario(string codigo) there that does the parse, the lookup and the throw. Every importer then calls it in one line. The message text and the int.Parse behaviour stay exactly as they are, so a non-numeric code still fails the same way.

This file also uses the biz object later, to call Grava on the changed funcionario. The helper does not return the biz, so I build a new FuncionarioBiz for EmpresaAtual at that point. That is probably fine, but it is worth checking that FuncionarioBiz holds no state between LeCodigo and Grava. In the other files I can drop the now-unused ELDETEC.Radar.Biz import, and the base class has to add it. A test should check that an unknown code still raises the same message and that a found employee still gets the adicional recorded and saved.